Two places in the client compute the three-character ICD code prefix, and they disagree on short codes: one returns a code shorter than three characters unchanged, the other returns nothing. The dispensary-registration panel that picks the record "with the current diagnosis" should match codes the same way as the rest of the client, so one rule is wanted everywhere.

In this form, a private static MkbPrefix takes the first three characters of a code, or the whole code if it is shorter. It is used to decide whether a dispensary record's siaCurrentMkb shares a prefix with MedicalExaminationData.Mkb. The record that matches goes into CurrentDInitsLabel. The other helper does the same job but returns null for a null code or one shorter than three characters. Keeping both invites more drift. So I'll delete the local copy and call ArmExtension.MkbPrefix. To allow that, the other helper has to become internal instead of private, and it gets a doc comment that states the null rule.

The behaviour changes only for codes under three characters. Before, a two-character record code could match an identical two-character visit code. Now the record side returns null and the existing null check skips it. If only the visit code is short, Equals against null returns false. I'll keep calling Equals on the record prefix, which that null check guards. A test should check that I11.0 matches I11.9, that codes with different prefixes don't match, and that short or null codes never land in the current-diagnosis label.